The calculator window's per-machine computation sits in a different part of the window class than the refresh code that drives it. I want the window's input, computation and display logic together, and the core calculation rules callable and testable on their own, without the window.

Right now this part of the partial `CalcWindow` holds the `MachineInput` struct (the machine's `PrefabDesc` plus a focus multiplier) and `Compute`. `Compute` forwards the generator's energy, fuel use and fuel mask, together with the selected fuel and the proliferator level taken from `Calc.IncLevels[incIndex]`, to `Calc.Run`. The code that builds a `MachineInput` and reads the result lives elsewhere, in the part that holds `Refresh`, `SetMode` and the amount parsing. That part already guards `gen == null || fuel == null` before computing, which meets the "a fuel must be chosen" precondition. I am moving both the struct and `Compute` next to that code and leaving only the `amounts` table and `Clear` here.

In the new spot I look up the level through the window's own `incLevels`. That way `Calc.Run` takes a plain integer level and has no window state behind it, though I still need to check what becomes of `Calc.IncLevels` and its other uses. Tests should call `Calc.Run` directly and cover these cases:
- A fuel that is not productive ignores the proliferator.
- A productive fuel raises power at the same fuel use, including a level past the table such as 99.
- Focus scales use.
- Zero heat, zero generation or no fuel gives `default`.